The prestige achievements go off at the wrong counts. "5 prestiges" unlocks on the fourth prestige, "10 prestiges" on the ninth, and "50 prestiges" on the forty-ninth. Each one should unlock exactly when the player reaches the prestige count it names.

The comment just above the checks says achievements are tested against the count after the increment, so God.Perfil.Prestige already holds the new total. The first branch works: it compares against 1 and sets Do1Prestige. The later branches compare against 4, 9 and 49, which looks like they were written for a count taken before the increment. That makes each of those achievements fire one prestige early. Since the comment says the value is post-increment, I keep that and change the three thresholds to 5, 10 and 50. I don't move the checks or adjust the counter, because that would change the city-name lookup and anything else that reads Prestige right after this.

The else-if chain still fires at most one achievement per prestige, which is fine because the thresholds are distinct. Anyone who already passed the old thresholds probably unlocked these achievements early, and this fix doesn't revisit that. A test should put a profile at prestige 4, do one prestige, and check that Do5Prestiges is set. It should also check that nothing new unlocks on the step from 3 to 4, and do the same at 10 and 50.